The camera manager's names and comments misdescribe what the code does. The camera's starting rotation is stored and exposed as a "quaternion", but it is a Vector3 of Euler angles (45, 0, 0). In the pan-bounds code, the depth difference sits in a variable called y and is then placed in the z slot. The comment on the follow lerp claims the camera overshoots on long frames, which is wrong. I want these names and comments to say what the code actually does, with no change in behaviour, so the next person working on the camera is not misled.

The field holding the camera's base rotation, FCamOriQuaternion, and its public getter CamOriQuaternion are both typed Vector3 and hold (45, 0, 0). OriginMainCamRotate passes that value straight to SetMainCamRotate. Those are Euler angles in degrees, not a quaternion, and the name invites someone to feed it to a Quaternion API. I'm renaming the field and property to FCamOriEulerAngles and CamOriEulerAngles rather than changing the storage to a real Quaternion. Keeping the Vector3 leaves SetMainCamRotate's contract and every caller's arithmetic untouched; only the label was wrong. The getter is public, so callers elsewhere that read CamOriQuaternion still need a look and must switch to the new name, or the build breaks.

The follow code in UpdateMinaCamPos uses deltaTime * 1.5 as the lerp factor. The existing comment says that above about 0.67 s per frame it "would overshoot past 1". GetLerpPosition probably ends in Vector3.Lerp, which clamps t to [0, 1]. In that case a factor above 1 just snaps the camera onto the goal; it does not overshoot. I'll confirm GetLerpPosition doesn't use LerpUnclamped or its own formula, then rewrite the comment to describe the snap. The behaviour itself stays as it is.

In the bounds comparison, the second component is computed from the z coordinates of aPlaneLeftTop/topLeftPoint and aPlaneRightBottom/bottomRightPoint. It is stored in a local named y and then put into the z slot of leftTop and rightBottom. Renaming that local to z removes the apparent axis swap. The values written to FMoveLeftTop and FMoveRightBottom are identical.

Nothing here should change runtime results. A test should pin that down. OriginMainCamRotate should still produce the same (45, 0, 0) rotation. The computed move bounds should match the earlier values for a given camera and plane. A very large deltaTime should leave the camera exactly at the goal, not past it.